The serialization code in the monitoring client's message classes is hard to read and review because of poor local variable names. In the quick-confirm request's GetBuffer, the write-offset local is misspelled `positoin`, and sibling classes use cryptic names such as `p_i`, `p_r_byte`, `temp2`, `tmpBuff2` and `nHappedCount`. Anyone checking field order or offsets against the protocol stumbles over them. Please give these locals clear, correctly spelled names so the byte-packing logic reads plainly. The bytes produced, including field order, sizes and byte order, must stay exactly the same, because the server depends on this wire format.

The GetBuffer method here allocates a buffer of QUICKLYCONFIRM_INFO.ObjectSize + 48 + 8 + 4 bytes. It then copies the fields in a fixed order. First comes the nested stQuicklyConfirmInfo buffer, then the two time values, the wind-field and converter IDs, and the maintenance order. After those come four single-byte fields cast from their stored values, then the run of person IDs, and finally nLimitNum and nRev. A local int tracks the write offset and is advanced by each chunk's length after every Buffer.BlockCopy. That local is spelled `positoin`. It appears in every BlockCopy call and every increment, so the typo shows up dozens of times in one method. It is the first thing a reader notices, and it makes a search for "position" miss this method entirely.

The fix is a plain rename of that one local to `position`. I'm deliberately not restructuring the method. The file has a repeated pattern: get the bytes, BlockCopy at the offset, advance the offset. That pattern invites folding everything into a helper or a BinaryWriter over a MemoryStream. Doing so now would mix a readability fix with a behavioural one, and it would make reviewing the wire format harder instead of easier. Keeping the shape identical means a reviewer only has to confirm that every occurrence is renamed and nothing else moved.

I'm also leaving the field names alone, even though several are misspelled (lBuildPersionID, lScenePersionliableID and the like). Those are members of the class, not locals. Other code probably sets them by name, so renaming them would ripple well beyond this method and isn't needed to fix the readability problem. The task is about local variables inside serialization routines only.

The same cleanup goes across the sibling message classes so the naming is consistent. In one class `p_i` becomes `offset` and `p_r_byte` becomes `bytes`. In another the per-turbine list `result` becomes `entryBuffers`, the oddly named `nHappedCount` becomes `totalLength`, and `temp2` collapses into `temp`. That last one works because the loop's `temp` is renamed to `entryBytes`, which frees the name. In the user-group class, `lst`, `tmpBuff`, `tmpBuff2` and `tmpBuff3` become `groupBuffers`, `buffer`, `confirmBytes` and `countBytes`. I need to watch for shadowing or accidental reuse when collapsing names like that. In the turbine class, `temp` must not clash with anything still in scope after the first loop ends, and it doesn't, because the loop variable now has its own name. Other files with similar locals probably deserve the same treatment, and I'll check them as I go.

There are no behavioural edge cases. The offset still starts at 0 and still advances by each chunk's length. The casts of the single-byte fields, the BitConverter calls and their host byte order all stay as they are. The allocation expression is unchanged, so whatever relationship it has to the bytes actually written is unchanged too. The offset is still incremented after the last field even though it's never read again. That is harmless and I'm leaving it.

A test should pin down byte-for-byte equality of the output. I'd populate an instance with distinct, non-zero values in every field, including a single-byte field whose value doesn't fit in a signed range, so the cast path is exercised. Then I'd assert GetBuffer's result against a known expected array captured from the current code. The same golden-buffer approach suits each sibling class touched by the rename, so any slip that reorders a copy or drops an increment fails immediately.